The GOOSE capture and trigger code in this file still uses the name "WELLANO" where it means GOOSE. The shared start-along flag is read as startalongwithWELLANO, and the trigger count is read as noWellanoTrgr. The nearby comments already say GOOSE, so the names and the prose disagree, and anyone reading or searching the code for GOOSE handling misses these spots. I want the identifiers and comments to use GOOSE consistently, matching the renamed shared globals and trigger structure. Runtime behaviour should not change at all: same start-time choice, same trigger gating, same native call.

In the record-generation path, this file replaces the sniffer's own start time with m_GlobalVars._ComTradeStartTime when m_GlobalVars.startalongwithWELLANO is set. In the trigger setup, it sends only the first gooseTriggerSet to _SetGOOSETriggerCallBack, and only when that set's noWellanoTrgr is nonzero. It passes the same count as the last argument, so the native side knows how many entries each index-aligned list holds. The logic is fine. The problem is naming: the shared globals class is renaming startalongwithWELLANO to startalongwithGOOSE, and sibling files are moving the trigger count to noGooseTrgr. Once that happens, the old names here no longer compile.

So this is a pure rename. I update the flag reference and both uses of the trigger count (the guard and the final argument), and I bring the two comments that mention noWellanoTrgr into line. I don't restructure anything. The code suggests I could fold the nested checks into one condition, as the sibling file does, or drop the duplicated comments. I won't: that would mix behaviour-neutral renaming with edits that need their own review, and the goal is a diff that is trivially equivalent. The order of the count check and the Count > 0 guard stays as it is, so an empty gooseTrigger list is still skipped before indexing [0].

Outside this file, the gooseTriggerSet definition needs a look to confirm the field is really called noGooseTrgr now. I also need a project-wide search for any remaining WELLANO identifiers, such as the form's checkbox, its designer wiring, the renamed trend event and config form members, and any serialized project-file keys. Those keys probably should not be renamed if saved files depend on them. A test should confirm that, with the start-along flag set, the record start equals _ComTradeStartTime. It should also confirm that a first trigger set with a zero count never reaches _SetGOOSETriggerCallBack, and that a nonzero count is passed through unchanged.